The boss does not react properly to some damage. Burning lowers its head and body life, but the head never comes off when head life reaches zero, and the boss never dies when body life drops below zero. Shuriken hits lower body life without ever killing it. Once the boss is dying, each further death trigger adds another point to the score. Also, when the boss destroys the catapult, its behaviour state is never updated to match.

The boss should detach its head and die on every damage path. Each kill should score exactly once, and its state should reflect a destroyed catapult.

In the burning branch, headLife and bodyLife are decremented and then the health bar is updated, with no follow-up. The Suriken branch subtracts 2 from bodyLife the same way. So these paths can take the boss to zero head life or negative body life without calling DetachHead or CommenceDie1. I will add the missing checks on both paths. For the head I use headLife == 0, so the head is detached only on the tick that reaches zero and further burning past zero does not detach it again. For the body I use bodyLife < 0, the same below-zero rule that ZombieAI uses.

Once more paths call CommenceDie1, repeated calls become likely. Today the death animation is guarded by playedDeathAnim, but controllers.gameModel.score++ runs outside that guard, so every call adds a point. I will move the increment inside the existing guard and fix the doc comment, rather than add separate behaviour checks at every call site. Later calls still set Die1 and call SetNoHealth, which should be harmless. CommenceDestroyedCatapult plays idle and destroys the catapult but leaves bossBehaviour unchanged, so I will set it to DestroyedCatapult, as ZombieAI does.

Tests should cover four things:
- Burning that brings the head to exactly zero detaches it once.
- Burning or shuriken hits that push body life below zero trigger death, while reaching exactly zero does not.
- Score rises by one across several CommenceDie1 calls.
- The behaviour reads DestroyedCatapult afterwards.